The daily rate editor shows stale or wrong data in three cases. After clearing rate records, the grid keeps displaying the deleted records until something else happens to rebuild it. When a price is set for a guest-count/placement combination that has no existing entry, the new entry loses its guest class. Re-initializing prices duplicates records that are already in the model. Clearing should refresh the grid right away, new prices should keep their guest class, and initialization should not create duplicates, so saved rates are correct.

ClearRateRecords marks every model record IsDeleted and raises a change notification for RateRecords. It never resets the cached _rateRecords, _rows or _columns, though. Anything bound to RateRecords, Rows or Columns keeps getting the old cached objects, and the comment says so openly for the RateRecords list. Initialization in SetPrice already handles the same situation: it nulls each cache and raises a notification for each one. I'll do the same in ClearRateRecords, and also notify RequiredInit, because whether initialization is needed probably depends on there being live records. That needs a check against the property's getter.

In SetPrice, when no matching GuestClassPriceViewModel exists, a new RateRecordDetail is built. It copies NumberOfGuests and Placement from recordDetail but not GuestClassId. The new price therefore isn't tied to any guest class, so it likely saves without one and won't match on a later lookup. Copying GuestClassId alongside the other two fields fixes it.

The initialize branch appends every RateRecords view model's Model into Model.RateRecords. Records that came from the model in the first place are appended again. I'll filter with a Contains check so only models not already in the list are added. Reference equality is right here because the view models wrap the same instances. The list is small, so the quadratic cost is fine.

Tests should cover three things. After clearing, RateRecords, Rows and Columns should rebuild without the deleted records. A newly created price should carry the request's GuestClassId. Calling initialize twice should leave Model.RateRecords without duplicates.